When the year-end conclusion runs, the main closing step receives no next-year name, because the value it is given is never set. The closing entries should carry the same next-year name that names the new database.

Right now the step list builds a MainConclusionStep with isTemporary, accYear, conclusionDate and the field newYearName. No other line in this file references newYearName, and removing the field breaks nothing else here, so it is never assigned. It stays at its default of null. Meanwhile nextYearName is the value the comment says must be set before starting, since both the next-year database name and its connection string come from it. The closing step is therefore working with a different, empty name than the rest of the process. It was probably meant to be the same value under a near-identical name.

The fix is to pass nextYearName into MainConclusionStep and delete the unused newYearName field, so there is only one source for the next year's name. I will also need to check how MainConclusionStep behaves with a null name and whether it validates the value. A test should run the conclusion and assert that the closing step sees the same next-year name that is used to create the new database.